PaymentRepository keeps its back-office connection settings in fields named vp, vq and vr. Those names give no hint that they hold the database path, the user and the password. Anyone reading the fixture guards or the isql launcher has to look back at the constructor to decode them. Give them self-describing names across the class.

The constructor stores the database path in vp, the user in vq and the password in vr. Run passes vp to isql as an argument and sets vq and vr as ISC_USER and ISC_PASSWORD. Each test method checks that vp ends with \Tests\AvizFixture.fdb before it touches data, and some build a BoReader from all three. In this file the BO account test's guard reads vp, which tells the reader nothing. I will rename the fields to boDatabase, boUser and boPassword, matching the BoReader they feed. It is a pure rename, so I leave the guard logic alone: the suffix, the OrdinalIgnoreCase comparison and the exception message stay exactly as they are.

The class is partial and spread over several files. Every use has to move together, or the build breaks. That means the constructor, Run, the BoReader constructions, the fixture checks and the comment that mentions vp by name. I still need a project-wide search for any remaining reference to vp, vq or vr. A successful compile plus the existing fixture tests should confirm that behaviour is unchanged. That includes the guard still throwing for any non-fixture path.